Two procedurally built meshes in this energy-use scene render with the wrong facing. The subdivided grid surface is wound so its visible side faces away from the intended viewer, and the elliptical ring tube comes out inside-out. With back-face culling these pieces vanish or look inverted. Both should face outward and toward the viewer, so they render correctly with ordinary single-sided materials.

In the grid loop, i0 is the lower-left vertex of a cell, i0 + 1 is to its right, and i0 + grid + 1 and i0 + grid + 2 are the row above. Each cell's two triangles go right-then-up (i0, i0 + 1, i0 + grid + 1), which is the reverse of the order Unity treats as front-facing. I am swapping the last two indices of each triangle rather than reversing the whole tris list afterwards, because baseIdx suggests several patches share the buffer. Each triangle keeps the same three vertices, so coverage and the shared diagonal stay the same. Switching to a double-sided shader would hide the bug without fixing it.

The tube's cross-section direction comes from Vector3.Cross(tangent, up). At a = 0 the tangent is along +Z and c is at +X, and that cross product gives −X, which points inward despite the comment. Swapping the operands to Cross(up, tangent) gives +X, the true outward direction, so the cross-section is oriented consistently with the ring. I am correcting the comment too. Since n is normalized and rx may differ from rz, the outward check must hold on the ellipse, not just a circle. A test should assert that dot(n, c) > 0 at several angles, including with unequal rx and rz. It should also assert that every grid triangle's edge cross product points toward the intended viewing side.